The Factory Order Report (M I S > Factory Order Report, FormFactoryOrderSheet) has no test. Nothing confirms that picking a factory and pressing View opens the report viewer with that factory's work orders in it. Because of this, a regression could go unnoticed: the report might fail to open, or it might show the wrong rows or columns. I want a test that creates a work order for a known factory, runs View for that factory, and checks that the report's data carries the right work order number, order number, factory name and work order quantity.

The orders tests already seed data through the server service. NewOrder makes a buyer order, ExecuteQuery gives raw SQL access, and WorkOrderSave takes a dataset built from Table helpers. Other form tests drive a form through Member and Run, and they catch message boxes with Dialogs. I will follow the same pattern here. First I insert a unit row into tblGenMst with AccType 'U' so the factory has a name. Then I create an order and read its IpoNo back from tblOrderDtl, since the work order header needs it. Last I save a work order for that unit with one colour/size line of quantity 35.

The form probably filters by the logged-in user's buyers. So I set modCommon.gblUserDet.strBuyerIds before running View, to "(1)". That should match the buyer NewOrder uses, but I still need to confirm it. I pick the factory the way the lookup would: I set TxtFactory's Text and put the unit id in its Tag. I assume the form reads the id from the Tag, and I will check that in btnview_Click. Calling the handler directly avoids any button-visibility problems. If no frmRDLCReportViewer opens, the assertion message lists whatever dialogs appeared. That makes a "no records" box or an error easy to diagnose.

For the check itself, I take the last open viewer and read ReportViewer1.LocalReport.DataSources(0) as a DataTable. On its first row I compare WoNo, OrderNo, Factory and WoQty against the saved work order number, "FR-9", "UNIT THREE" and 35. Those column names have to match what the report query returns, so I need to verify them against the form's SQL. Packing the four values into one joined string keeps it to a single assertion with a readable failure. The viewer gets closed, and the form gets disposed by the Using block, so later tests do not pick up stray open forms.